The image save/open dialog builds its filter text from resource strings whose keys (ImageFilter, AllImagesFilter, AllFilesFilter) no longer match the renamed entries in the FormUti string resources. The dialog code needs to use the current key names so the filter text stays correctly localized and the project builds.

The method walks the available image encoders and, for each one, adds a description formatted from a FormUti resource with the encoder's FilenameExtension, followed by "|" and the pattern. When there is more than one entry, it puts an "all images" pair at the front, so that pair becomes the dialog's default. Last, it appends an all-files pair with "|*.*". The three resource lookups use the old names ImageFilter, AllImagesFilter and AllFilesFilter. The resource keys have probably been renamed to ImageFileFormat, ImageFileAll and FileAll, so the generated accessors behind the old names no longer exist.

I only swap the three accessor names and leave the concatenation and separator logic alone. The placeholders must still match: each format string takes a single {0}, and the all-files string takes none. I still need to check that every culture's resource file carries the renamed keys and that nothing else refers to the old ones. A test should check that the filter string keeps the expected description/pattern order, including the case where no encoders are found.